When the connector fetches its field layout from Magento and the fetch fails, the connection is left open. Also, a failed metadata load on a settings change is remembered as if it had worked, so setting the same system again does not retry and the connector keeps stale or missing metadata. After custom fields are validated, the rebuilt field list also lacks its descriptions. I want connections always closed, failed loads retried, and descriptions present on the rebuilt fields.

Today the connector settings setter stores value in _connectorSettings before it opens the connection. It then opens the connection, calls _helper.XmlDocumentSource, closes the connection, parses the XML and builds _metaDocument. If the helper throws, CloseConnection never runs. If anything fails, the new settings are already stored. The guard on that block probably compares system ids, as the push-side setter does, so setting the same system again skips the reload and the failure sticks. I'll open the connection with value directly, wrap the fetch in try/finally so the close always runs, and store _connectorSettings only after RetrieveMetaDocument succeeds. A parse failure in LoadXml then also leaves the old settings in place. Resetting _updateFlag earlier in the setter is harmless on failure. Catching and swallowing the error is not an option: the caller needs to see it.

The ValidateSettings path has the same fetch without a finally, so it gets the same wrapping. It also builds a fresh document with new field objects while _updateFlag still marks the old fields as described, so I'll clear the flag before the fetch. The other connector files that use the same open, fetch, close pattern, both push and pull, need the same try/finally, and the push setter needs the same late assignment. Tests should check three things. A throwing helper still closes the connection. A failed load followed by the same settings fetches again. Fields from ValidateSettings get their descriptions filled.